The help window, with its Instruction and Difficulty tabs, still uses its own older, ad hoc localization keys for the arrow buttons, the OK buttons, the instruction page panels, the difficulty caption, buttons and descriptions, and the tab titles. The standalone info panel and difficulty panel show the same content under a different, consistent key scheme. The help window should use that shared scheme so that the same content resolves to the same translations everywhere. This matters because keeping two parallel sets of keys lets the texts drift apart between screens and doubles the work for translators.

Right now the help window's constructor builds its buttons and pages from a mix of loosely named LocalizedTextType values. The arrows use PrevPage and NextPage. Both OK buttons use OkButtonCaption. The instruction panels use descriptive names like HelpText1, MakeMove, HelpTextRootChange and HelpCloneGameplay, and the difficulty radio buttons use EasyGameplayMode and its siblings. RefreshLocalization sets the caption from SelectGameplayMode and the descriptions from the *GameplayModeDescription values. The tab-title switch returns Instruction or Difficulty. None of these names tell you where the text lives or which other screen shows the same thing.

The info panel and difficulty panel, which show the same pages and the same difficulty choices, are moving to one structured scheme. It uses TooltipHelpLeftArrow and TooltipHelpRightArrow, a single Ok, Instruction{page}Text{panel} for the help pages, and DifficultyCaption, Difficulty{Mode}Button and Difficulty{Mode}Description for the difficulty content. The help window has to follow, or it ends up pointing at keys that probably no longer exist in the enum. Even if they did exist, it would show translations that can drift away from the other panels.

I map each key one to one, by position, onto the shared scheme rather than keeping the descriptive names as aliases. Aliases would keep both sets alive in the localization table, and removing that duplication is the point. The page layout decides the mapping. Page 1 has three panels, page 2 four, page 3 two, page 4 four, page 5 one, page 6 four and page 7 two, so page N panel M becomes InstructionNTextM. This matches the info panel's list for the pages it shows. The order and count of SetPanelText calls stay exactly as they are, because each page object needs at least as many panels as the highest number used for it. For the tab titles I switch to SettingsInstruction and SettingsDifficulty, which fit the settings-style naming the other windows probably use. The ImpossibleCaseException default stays.

There are a few edge cases. The prev and next buttons used to carry page-navigation labels and now carry the same tooltip keys as the info panel's arrows, so their wording may change slightly. I should check that the tooltip text still makes sense here. Both OK buttons move to the single Ok key. The old mapping was only loosely tied to page order. For example, HelpRootSameOverrideRootChange sat on page 3 panel 1, so I need to confirm the translators' content for each InstructionNTextM really matches what that panel used to say. Otherwise a page will quietly show the wrong paragraph.

Other code needs to change as well. The enum itself and the localization data behind StateMachineStpSmLoc must define every new key, and any other caller of the old names has to be migrated in the same change. The info panel, the difficulty panel and the settings panel are already moving. A search for each old identifier should turn up any leftovers, and the compiler will flag them if the old values are removed.

A test should build the help window with a stub localizer and check that every panel on pages 1 through 7 asks for InstructionNTextM with the right N and M. The arrow and OK buttons should ask for the tooltip and Ok keys, and RefreshLocalization should request DifficultyCaption and the four description keys. A second check should confirm that each key used resolves to non-empty text in every supported language, and that the tab-title mapping returns the settings keys for both tabs.